The tests have no way to work against the game's real content. Nothing builds the content database from the repository's data/content.sql, so the data-model readers and anything that depends on them go untested. Tests also never point the streaming-assets path at the repository's data folder, so settings such as the server address cannot be found. On top of that, the per-test reset misses some singleton instances, which can leak from one test to the next. I want tests to start from a clean state that has the real content available and connected.

Today `Reset` clears `EngineLoop`, then walks every type's base-class chain looking for a closed `Singleton<>` and nulls its static `_instance`. That only catches types that inherit from `Singleton<T>`. The game also reaches components through `Singleton<DMAccessManager>.instance` and similar calls, and those types probably don't derive from `Singleton<>` at all, so their cached instance outlives the objects the previous test created. I'll instead build `Singleton<T>` for every non-generic `MonoBehaviour` type in the assembly and clear its `_instance`. That covers both uses. One thing still needs a look: whether `Singleton<T>`'s constraints accept every such type, abstract ones included. Otherwise `MakeGenericType` will throw.

Reset should also set `Application.streamingAssetsPath` to the repository's data folder. Code that reads from there, such as the settings file, then sees real data. I'll find the folder by walking up from `AppContext.BaseDirectory` until a directory holds `data/content.sql`. That works no matter where the test binaries land. If the file is never found, `Path.GetDirectoryName` eventually returns null and the loop fails with an exception rather than a clear message. That is acceptable for a misconfigured checkout.

For content, one helper runs the whole content.sql script against a SQLite file at a given path. A second builds it at `DataModelFile.path`, where the game expects the downloaded database, and then connects `DMAccessManager`, asserting that no error comes back. I'll open the connection with pooling off so the file isn't kept open afterwards. The database tests hash that same file and reopen it. Those tests should pin down that `Connect` reports version 1, an MD5 matching the file, and the asset URL. They should also check that every model the game asks for reads back non-empty with typed columns filled, and that the required tables cache.